Editing the checked workbooks fails for any workbook whose file name has more than one dot, such as Smoke.v2.xls. The list shows only the text before the first dot, so the program tries to open a file that does not exist. Each checked workbook should open its own file on disk, whatever its exact name and extension, in list order.

Today I build the path from ExcelFiles_path plus the checked item's text. I split it on backslashes and rejoin it with a trailing backslash, then swap that last character for ".XLS". That works only when the real file is exactly name.XLS. The list shows only the text before the first dot, so for Smoke.v2.xls the item is "Smoke" and I try to open ...\Excel Files\Smoke.XLS, which does not exist. Appending the extension cannot recover the missing ".v2" part, so guessing the suffix is hopeless.

Instead I will ask Directory.GetFiles for the file in ExcelFiles_path that matches the name plus an xls-style wildcard, take the first hit, and drop the hard-coded ".XLS", trimming only the trailing backslash. I still add quotes for paths with spaces. If nothing matches, indexing [0] throws, and two files sharing a prefix would pick whichever comes first. Both probably need a look. The test should check that each opened path exists and that its text before the first dot matches the list entry, in order.